The typed row tables in our data sets (employees, departments, time schemes and their days, transponders, terminals, holidays, options) can be indexed by position, but they do not report how many rows they hold. Code that loops over them or checks whether they are empty, written as it would be against ordinary typed data sets, therefore does not compile. The same applies to the tables in the protocol, booking and evaluation data sets. Each table should report its row count directly, so that such code builds and works without reaching into the underlying row collection.

Each nested table class in this data set derives from DataTable. In its constructor it sets up the columns and, for most tables, a primary key. It then exposes a typed indexer that casts Rows[pIndex] to the matching row type, along with New…Row and Add…Row helpers. What is missing is any way to ask the table itself for its size. A caller can write tblMitarbeiter[i], but to learn the upper bound it has to write tblMitarbeiter.Rows.Count. Code written against generated typed tables uses tblMitarbeiter.Count, and that usage probably exists around the project, so it fails against these classes.

I could rewrite every caller to use Rows.Count. The classes already copy the typed-table surface, though, through the indexer and the New/Add helpers. Adding a read-only Count property that returns Rows.Count fills the gap in one place per table and keeps the callers as they are. I am adding it next to the indexer in every table class here: tblMitarbeiter, tblAbteilungen, tblZeitschemas, tblZS_Tag, tblTransponder, tblTerminals, tblFeiertage and tblOptions. That includes tblFeiertage, which has no primary key. The same addition goes into the protocol table tblEvents, into tblBuchungen1 and tblBuchungen2, and into tblAllgemein, tblJahr and tblWM, so the whole family stays consistent. Another spot that adds a combo box index to an eBuchungsArt value also needs an explicit byte cast so it builds cleanly.

Count reads from the same Rows collection as the indexer, so the two always agree: any index from 0 up to Count minus one is valid. Rows.Count includes rows that are marked Deleted but not yet accepted. Callers that loop and read fields would trip over those rows, but that behaviour already exists with the indexer, and I am not changing it. DataTable has no member named Count of its own, so the new property should not hide anything. It is worth a quick look that no caller relied on an extension method of the same name.

A test should build a populated dsStammdaten and a dsProt, with at least one row in each table. It should save both through CodaBib.gf.SaveSerObj, load them back with LoadSerObj, and cast the results to the typed classes. It should then check that the counts match what was added, and that reading with [0] gives back the expected values: the employee's linked time scheme, the eight day rows under the time scheme, the transponder description, and the terminal's Activ default. That checks both that Count exists and that it agrees with the indexer after a round trip.